The BuildConfig constants in the AppLovin adapter binding are written with redundant casts and verbatim-string prefixes. Examples are `(string) @"release"`, `(bool)false` and `(int)1`. These add noise, can trigger analyzer or IDE warnings about unnecessary casts, and make the constants harder to read and review. I want every constant in this class to be a plain literal of its declared type. Names, values, attributes and obsolete markers must stay exactly as they are, so consumers see no behavioural or API difference.

Right now the nested BuildConfig class declares its constants with an explicit cast in front of each literal. ApplicationId, BuildType, Flavor, GitHash, LibraryPackageName and VersionName are strings. Each one is written as a cast to string applied to a verbatim string literal. Debug is a bool cast to bool, and VersionCode is an int cast to int. Every cast is an identity conversion because the literal already has the declared type. None of the string values contain backslashes or quotes, so the verbatim prefix changes nothing either. The compiled constant values are the same with or without this decoration. It is pure clutter, and it is probably what would drive any unnecessary-cast diagnostics for the file.

The fix is to drop the casts and the @ prefixes and leave bare literals. I considered suppressing the warnings with a pragma or an editorconfig rule instead. That would hide the symptom and keep the awkward form in place, so I prefer to simplify the declarations directly. The file is likely produced by a binding generator. If it is regenerated, the old form may come back, and the generator configuration or its template still needs a look. For this file I am only touching the literal expressions.

Edge cases are few but worth checking. Flavor is an empty string and has to stay empty, not become null. VersionName "4.3.20" and GitHash "45c5db903" must keep their exact text. Removing @ is only safe because no value contains escape-sensitive characters. A future value with a backslash would need escaping or the verbatim form again. The Register attributes, the Obsolete("deprecated") attribute on ApplicationId and the Metadata.xml comments all stay untouched. The same goes for the constructor registration that follows. Because these are const fields, callers that compiled against the old assembly have the values baked in. Since the values do not change, nothing needs recompiling for correctness.

A test should pin down that each constant still equals its literal: "com.lorvodor.adapters.applovin" for ApplicationId and LibraryPackageName, "release" for BuildType, false for Debug, "" for Flavor, "45c5db903" for GitHash, 1 for VersionCode and "4.3.20" for VersionName. It could also confirm through reflection that ApplicationId still carries the Obsolete attribute. A clean build of the project with no new warnings is the other check.